When a player clears a chapter and the next one opens, the hub shows a "new scenario" notification banner. Its Go button currently sends the player into the boss dungeon rather than to the Adventure. It should instead open the Adventure, focused on the newly opened chapter, so the player lands where they can actually continue the story.

The situation I want to cover is a profile whose CompletedMissions include SP_ADVENTURE/1/3/0 and SP_ADVENTURE/1/4/0, meaning chapter 1 is finished and chapter 2 has opened. After the player dismisses the journal and the push-notification prompt and taps btn_solo, ui_notification shows "notification.new_scenario". Tapping its btn_action ends up in the boss dungeon (menu_boss), which is the wrong place. The banner's action is probably set up from the cleared mission or the boss entry instead of from the chapter that just opened. The fix is to make the action open the Adventure with its focus moved to the new chapter. That code is in files outside this test, and I still need to check exactly where the banner decides what Go does.

This test pins the behaviour down end to end. The banner has to appear. After Go, the Adventure's tf_title has to read "adventure.scenario_2", which proves the focus moved forward and did not stay on chapter 1. The screen also must not contain menu_boss at all. I drive the real tap sequence with waits, the same way the neighbouring HubRun tests do, instead of calling the navigation directly.